The parser's error-reporting code is hard to read because of redundant casts. The parser error handler builds messages through explicit upcasts to RecognitionException to read the offending token's text, and the editor keeps re-casting the parser's TreeAdaptor to TreeNodeAdaptor to reach its error list. I want this cleaned up so it is easier to maintain, with error messages, line numbers and columns reported exactly as they are today.

In the error handler, each branch casts the exception to its specific type. Missing-token and mismatched-token exceptions need that cast so the code can read MissingType or Expecting. Each branch then casts back to RecognitionException just to get Token.Text. The derived exception types inherit Token from RecognitionException, so accessing it directly gives the same value. The NoViableAltException branch never uses anything specific to that type: it only casts and then upcasts again. That branch can read e.Token.Text straight from the exception it was handed, and the local variable goes away.

The message format strings, the "EOF" fallback when the expected type is 0 or less, and the Line and Column values taken from e.Token all stay as they are. So the errors the user sees should be byte-for-byte the same. In the editor, the adaptor is cast three times in a row. Those uses become a single local variable, adaptor, which probably needs to be declared or reused earlier in that method, so I should check where it comes from. A test should confirm that each exception kind still produces the same message text, line and column as before.